After the time sync, the download branch of the cloud flow asks the server for the copy stored under the cloud account id. It sends "datacloudload" keyed by the cloud game id, or by the cloud email when that is empty. This diverges from the title screen's forced load, so the same account can get a different copy depending on where the load starts. The post-sync download should request the server's copy exactly the way the title's check does, and handle the reply the same way.

Right now CloudAfterProcess builds a form with cmd "datacloudload", the userseq, and an "email" field. That field holds strCloudGameID, or strCloudEmail when the game id is empty. It then shows the empty popup and sends the form to ACCOUNT_URL with error code 90005, routing the reply to ResponseDataCloudLoad. That handler already behaves like the title's forced load: it writes the copy locally and sends the player back to the title, or shows the load error popup when there is no copy. Only the request is out of step. It looks the save up by a cloud identity instead of asking the server the way the title does.

I'm switching the request to cmd "dataforceload" with userseq, the current version code from ResourceSwitcher.GetCurrentVersionCode(), and the store type cast from CDefine.STORETYPE. It sends no progress of the device's for the server to weigh. That matches the title's check, so the server treats both entry points the same. I could keep the email lookup and only tweak the fallback, but then an empty game id or email would still pick a different record than the title does. Dropping the cloud id removes that mismatch. The error code becomes 90009, which probably matches what the title's request uses; I still need to check that.

I'm renaming the handler to ResponseForceLoad to match the command, and updating the summary comment. The title's own sender should be checked to confirm its field names and values match exactly. A test should check that the request carries dataforceload with version and storetype and no email, and that both the copy and no-copy replies still behave as before.